Writable variables of a device application do not come through the SID builder as writable on the device: the Servlink handle built for them seems to lack the write bit. Such variables should get a handle with the write bit and still show as ReadWrite settings in the SID.

Today AddParameter gives a variable that is not read only AccessType.ReadWrite. The SID builder builds a Servlink handle from type, address and access, and the writer comments say the write bit comes from VariableReadWrite. So a ReadWrite handle probably lacks that bit, and a device session cannot write these variables. The existing test only checks the low 24 address bits, so it never catches this. I am changing the application's descriptor to VariableReadWrite, which reflects the device's own access. I am not changing how the handle builder treats ReadWrite, because that would affect every other caller. Read only variables stay ReadOnly.

The SID itself must still call these items ReadWrite. So SpecItemDescriptor and the computed-parameter path map the access through a helper that turns VariableReadWrite into ReadWrite and passes every other access through unchanged. The SidWriter then builds the handle from the SID descriptor's access unless the item is read only.

The test should pin down the full handle value for Speed, including the write bit. It should check that a constant like Version stays ReadOnly with no write bit in its handle. It should also show that a device session writes Speed and refuses a write to Version.